The vector point components no longer build against the current Grasshopper2 API. Maths is referenced as a namespace, and ranks like Rank.Secondary no longer exist. PointDistanceMetric, along with its sibling components, needs updating so it compiles and shows at an ordinary rank in the Vector › Point panel.

PointDistanceMetric currently imports Grasshopper2.Maths with a plain using directive, as if it were a namespace. Its Nomen passes Rank.Secondary. The SDK seems to have moved on. Maths is now a static class, so a plain using no longer brings its members in, and `using static Grasshopper2.Maths` is what lets the unqualified helper calls in the body resolve. The rank enum also looks to have been reduced to values like Normal and Obscure, so Secondary probably no longer exists. I could qualify every Maths call instead, but the static import keeps the body untouched and matches what I'm doing in the other point and spread components.

Secondary maps most naturally to Normal, which is the same choice I'm making for Hilbert Point and Group By Grid. Name, description, category, subcategory and the exposure value 2 stay as they are. Other files need similar fixes, such as Access.List becoming Twig and Requirement.Optional or Hint becoming MayBeMissing or MustExist. This file's inputs still need a look for the same renamed members. A build of the whole project is the real check. A small test could construct the component and assert its Nomen rank and category.